On Hard, where hidden objects are sought by their shapes, a level with more than four pages of shapes never shows its fifth page properly. Shapes come seven to a page, so once the first 28 are found the list should move on to the remaining ones, but it does not. C01L00 has 30 such objects, so players cannot see what is left to find. The shape list should page on to the fifth page like the earlier ones. Level tests should be able to open a level of that size on Hard so this stays covered.

In HorizontalGUIObjectTextList, the block that handles the last page checks `objShapeListIndex == 34`, which is inside the fifth page. In all three places it is guarded by `forthPageShapeFoundAll` where it should be guarded by `fifthPageShapeFoundAll`. That is probably why the list does not move on to the fifth page. The game fix is to use the fifth-page flag in each of those three places. The harder part is reaching this code from a test, because none of the levels registered in LevelScenes is big enough.

I want to register C01L00 with 39 random objects and 4 pair groups. The current helper cannot build a level that size. Extra random objects take their names from the fixed `Fill` array, which has 20 entries, so a large count would probably run past its end. Pair objects index into "Glove,Sock", which has two entries, so four pair groups would fail. Instead of growing the table by hand, I generate filler names from the index: "Thing" plus a letter for `i / 10` and a digit for `i % 10`. These names are unique for any count the tests need. Pairs become a single loop over `pairGroups * 2` that picks from "Glove Sock Boot Mitten" with `i / 2` and uses `i % 2` as the suffix. The suffixes change from _1/_2 to _0/_1, so the CP00L00 test that lists the saved pair names must be updated to expect Glove_0 and Glove_1.

`Continue` always sets the difficulty to Easy, and shape lists only matter on Hard. I add an optional difficulty parameter that defaults to Easy, so existing callers behave as before.

The test boots a profile and writes a C01L00.xml that marks random objects for shape representation. It continues on Hard, clears the dialogue, and clicks the quest object "Cellar+door" to start the level. It then reads `usedObjectListForShape`, which should hold 30 entries. It registers a texture named after entry 28's "_NotFound" image and clicks the first 28 shapes, which is four full pages of seven. After a short wait, `shapeObj0` should show that texture, meaning the fifth page's first slot is now in view. The test should also check that `Host.Errors` stays empty, so no exception hides behind the paging.